A token that subscribes to the invalid-rename event for variables never releases that subscription. Once the token's other events are unsubscribed, it can still receive invalid-rename notifications and update its source, and it may stay alive through the event handler. The invalid-rename subscription should be released along with the token's other event subscriptions.

Right now the token subscribes to VariableInvalidRenameEvent through ServiceEventHandler and throws away the returned subscription. The comment admits this: unlike the others, the token is not kept, so UnsubscribeEvents cannot release it. Every other subscription, such as the ID-changed, type-name-changed, variable-type-changed and import-complete ones, stores its IEventSubscriptionToken in a field that UnsubscribeEvents clears through UnsubscribeEventToken. The invalid-rename handler is the one gap. After teardown it can still fire UpdateSourceOnInvalidRename on a token that is being discarded, and it probably keeps that token reachable from the handler.

The fix follows the existing pattern rather than a one-off unsubscribe call. I add an invalidRenameEventToken field, assign the result of Subscribe to it, and release it in UnsubscribeEvents through UnsubscribeEventToken(ref …). The null-conditional on ServiceEventHandler means the field can be null, and I assume UnsubscribeEventToken handles a null the same way it does for the other fields. The comment changes to say the token is now kept. A test should unsubscribe the token's events, publish VariableInvalidRenameEvent, and check that the source is not updated.